When Question 3.14's placement total is zero, the learner info form still lets the user save, although it should refuse until the question is answered. Also, after saving and closing, the user is left with no screen to continue from. The school selection screen should reappear.

The save routine reads column 7, row 3 of gridPlacement and only shows "Please complete Question 3.14 to continue" when the value comes back as Nothing. The inner Val(Total) = 0 test sits inside that Nothing branch, so a cell holding 0 never reaches it, and the save goes through with an empty answer. The comment describes that cell as a marker that GetPlacement sets to 1 or to empty. Treating it as a real total means the guard has to block both blank and 0. I'll widen the outer condition with OrElse Val(Total) = 0. That way Nothing short-circuits before Val is evaluated, and a blank or 0 value falls into the existing message and Exit Sub. The nested check becomes redundant, but it does no harm. Whether GetPlacement (and whatever fills the grid) now writes an actual sum into that cell still needs a look. I'll update the comment to match.

Separately, in the close path, once CheckSaveButton returns True the form only disposes itself. I'll show frmSelectSchool just before Me.Dispose() so the user has somewhere to go. Tests should cover four cases: a blank total blocks the save with the message, a 0 total blocks it too, a nonzero total saves normally, and a confirmed close brings up the school selection screen.